The Pardakht Novin driver (id_dll 12) treats a payment as settled if the card reader approves the opening request. After that it sends the amount message, but it ignores the reader's reply to it. A card that is declined at the amount step is still reported as paid, so the till records money it never received. The driver should report success only when the reader also approves that second reply.

Right now the driver talks to the reader over TCP on port 9053. It sends an @@PNA@@ start message and checks the first reply. If that reply is approved, it sends the amount message, reads the answer into txt_Resp, and then does nothing with it. Success therefore depends on the first reply alone. The fix belongs where txt_Resp is built. I pass it through the same Parse used for the first reply. If the result is not valid, or its responseCode is not 0, I close the socket and return false. That matches how the first-reply failure is handled, and it is better than adding a separate status check later, because it reuses the existing parser and stops before any later steps run.

The existing test, PardakhtNovinAnswersFromTheReadersFirstReply, ties "paid" to whether the amount message was sent, so it has to be reworked. It will take a second payment code and have the fake reader send a NovinReply for it. I'll rename it to PardakhtNovinAnswersFromTheReadersReplies. The cases are: start 0 with payment 0 pays; start 99 does not pay; start 0 with payment 55 does not pay. The amount assertion now depends only on whether the start code was 0, because the amount message goes out whenever the start is approved, whatever the later payment code.